When a flower's shot comes at the player, it should only count once it reaches the player's body. Today it also registers against the player's larger detection box, so a player who turns and runs away is caught earlier than they should be. Separately, the dialog zone in the first scenario does not hold its second line: the game resumes and the popup closes by itself instead of pausing on "_DIALOG_02" until the player taps. Both should behave as players expect: fair projectile hits, and every dialog line read before play continues.

The player's MainTrigger gets its own object under the player, on Layers.Player, with a trigger BoxCollider sized 1.3 by 1.8 by 2, which is probably wider than the body. Player-versus-Player collisions are ignored and Projectile-versus-Enemy is ignored, but nothing stops Projectile from meeting Layers.Player. So the flower's shot reaches the trigger box before it reaches the body. I could filter inside the projectile's hit code by checking for the MainTrigger component. Giving the trigger its own layer is cleaner: the physics engine then never reports the contact. I add PlayerTrigger = 14 to Layers and ignore PlayerTrigger against Player, matching the old Player-Player rule so the trigger still doesn't react to the player's own colliders. I also ignore it against Projectile. Every other pair for the new layer stays at Unity's default, so the trigger should keep seeing enemies, items and zones, though I still need to check that nothing looks up MainTrigger by Layers.Player. Layer 14 also probably has to exist in the project's layer settings.

For the dialog, the zone at x 24 lists "_DIALOG_01" and "_DIALOG_02". The second line probably isn't waiting for a tap because InGameDialog treats the final entry as the end. Adding an empty string as a closing entry keeps "_DIALOG_02" on screen with the game paused. I am not changing the component's behaviour for other dialogs.

For tests, FeelTests should check that after the first line, "_DIALOG_02" is shown with timeScale 0, and that a click resumes play. The LevelTests "dialog" step now has to tap twice. The flower test should wait until the shot is within 1.1 of the player, swipe away, and still end in GameOver with no Bite audio.